The hexagonal tiling code copies its seed polylines with a redundant `as Polyline` conversion on each `Duplicate()` result. The mesh component has similar leftover `(int)` casts on face corner indices and topology-edge vertex indices. These casts add noise, draw redundant-cast warnings from analyzers, and suggest type uncertainty that does not exist. I want these spots cleaned up so the code says only what is needed, with exactly the same geometry and data trees produced as now.

In the tiling loop, each cell copies `seed[0]`, `seed[1]` and `seed[2]`, except where a row skips one, and translates the copy by `Vn` on even rows or `Vo` on odd rows. It stores the copy in `pl[j, i, k]` and adds it to `pl1`. Every copy is written as `seed[k].Duplicate() as Polyline`. If the seed elements are `Polyline`, `Duplicate()` already returns a `Polyline`, so the `as` conversion does nothing. It only looks like a null could come back, which the next `Transform` call never checks for anyway. Before dropping it, I need to confirm the declared element type of `seed`. If it were a curve or other geometry type whose `Duplicate()` returns a base type, removing the conversion would stop the code compiling rather than change behaviour. The compiler will report that straight away.

I am keeping the edit narrow. The transforms are repetitive: `m`, `m1` through `m5` rebuild the same translation several times per cell. Folding them together is tempting, but that is a separate refactor, and I would rather not change anything else in the loop. The even-row skip at `i == xv - 1` and the odd-row skip at `i != 0` stay exactly as they are.

The same cleanup goes with it in the mesh code. The `(int)` casts on `Faces[i].A` through `D` and on the `GetTopologyVertices(i)` entries are probably casts from int to int there. A test should check that the tiling still yields the same polyline count and vertex positions in `pl1` for a given plane and size. It should also check that the LP tree still holds two start/end entries per edge branch.